Parsing an Intel HEX file into a flat binary image gives wrong results in two ways. Data bytes end up at the wrong offsets when records are not contiguous. Extended segment address records are shifted as if they were linear address records. Flash images built from such files are therefore corrupt. Bytes should land at their real addresses, and gaps should read as erased flash.

Today each data byte goes into binData with List.Insert at the computed offset temp, after a check that temp is below pFlashEnd - pFlashStart. Insert shifts every later element up by one, so overlapping or out-of-order records move bytes already placed. Insert also throws if temp is greater than the current Count, which happens whenever a record leaves a gap. I will grow the list with 0xFF, the erased-flash value, until the index exists, and then assign the byte directly. That keeps the range check as it is, fills gaps with what an erased part reads, and lets later records simply overwrite earlier ones.

The segment-address branch also builds the base as (DATA[0] << 8 | DATA[1]) << 16, which is linear-address semantics. A segment record multiplies the value by 16, so the shift should be 4, and 0x08 0x00 then gives 0x8000. The comment needs to match. A test should cover a file with a gap (0xFF padding, correct offsets), records out of order, and a segment record base.